HasChanges on the warehouse entity does not reliably report edits. It compares against GetHashCode, which probably does not reflect the stored field values, so editing the description or stock flags can still read as unchanged. Save and dirty-tracking logic needs it to return true whenever a tracked value differs from the state at construction.

The constructor stores GetHashCode in _initialHashCode, and HasChanges compares that with the current GetHashCode. If the class keeps the default object hash, which sibling entities' comments describe, the value tracks identity and not data, so property edits change nothing. I want a private hash built only from the fields that matter: _id, _description, _allowWarningMinStock, _allowNegativeStock, _showNegativeStockWarning and _autoFillBatches. The seed-and-multiply mix runs unchecked, and a null field counts as zero, which covers a null description. I don't override GetHashCode itself. That would make a mutable object's hash shift while it sits in a dictionary or set, and it would quietly change equality-based behaviour elsewhere. The baseline is still taken before any setter runs, and the comment on HasChanges is updated to refer to the hash of the fields.

The other entities get the same treatment, each with its own field list. Collisions stay possible, so two different states with equal hashes still read as unchanged. Clone copies _initialHashCode through MemberwiseClone, so a clone probably compares against the original's construction baseline, and that needs a look. Tests should pin down four things. A fresh instance reports no change. Setting the description or any flag reports a change. Restoring the original values reports none again. A null description does not throw.